The flight data controller has collected many `using` directives for namespaces it no longer uses: crew, RAIM prediction, upload schedule, runway analysis, the AMEXSY text file creator app, FLT file foundation and others. This makes the controller look tied to far more of the domain than it is, and it makes every dependency cleanup harder to judge. The overwrite-dialog code is also cluttered with fully qualified interaction type names. I want each controller file to import only what it really uses, with no change in behaviour, including the overwrite-downloaded-flight prompt.

This file of the flight data controller imports a long list of namespaces. Nothing in the body seems to use most of them, including SelnoTix.Domain.ASCrew, the RaimPrediction pair, ASUploadScheduleFlight.MediatorInterfaces, ASRWAnalysis and its RWP sub-namespace, ASUploadSchedule.Enums, PPSEXECalculationHandling.Enums, ASFLTFileFoundation.UploadFLT, the flight-plan namespace, AircraftData and AMEXSYTextFileCreatorApp. The overwrite prompt builds its ShowDialogEventArgs with fully qualified names from SelnoTix.Utility.ASInteraction. It uses them for GeneralWarningDialogButtons.YesNo, for the UserInteractionResults parameter of CBFlightlogUploadAskUserIfAlreadyDownloadedFlightShouldBeOverwrittenCallBack and its Yes comparison, and for the OnShowDialogBox parameter. The only real problem is noise: these imports suggest coupling that does not exist.

I will drop the unused directives and write the interaction types by their short names. I will not keep the ASInteraction import as a safety net, because the short names must bind through a namespace the file still imports. I still need to check exactly which namespace that is, so the build confirms the binding and no type name becomes ambiguous. The other option is to keep every name fully qualified and only trim the imports. That works, but it leaves the dialog code hard to read, while SeverityLevel can stay qualified as it is. The sibling partial files of CFlightDataController need the same cleanup. One of them also gains an OnExceptionoccurred handler that logs through m_log.CriticalError, and another swaps SelnoTix.Domain.ASInterfaces.UserInterfaces for ASInterfaces.UserInterfaces. The imports across the partials have to agree with where these types now live.

Removing a `using` is not always neutral. An extension method or an overload found only through a dropped namespace could make a call quietly resolve to something else, or fail to compile. A compile failure is the harmless case. Before removing the broader namespaces, I also need to check that no extension methods from them are in use. After the cleanup, some project references may become dead. Those probably deserve a separate look rather than being removed together with this.

The behaviour around the overwrite prompt must stay exactly the same. The dialog still offers Yes and No with message severity. Only a Yes result continues the upload and finalises m_PrepResult, and No or any other result drops it silently. OnShowDialogBox keeps its existing caveat: if nothing subscribes, the callback never runs and a pending upload never completes. I am leaving that as it is and changing only names and imports.

For tests, a clean build is the first check. Beyond that, a test should invoke the overwrite callback with UserInteractionResults.Yes and confirm that the upload proceeds with the stored preparation result. It should also invoke it with No and confirm that nothing is finalised and no message appears. A third test should raise the dialog with a subscriber attached and check that the args carry YesNo buttons, message severity and the callback, so the renamed types really are the ones the UI layer expects.